Hub 1 level 1 is being reworked: the terminal now sits one roll further from the spawn, and the level gains a Turn Right block and function slots. The menu tests still walk the old route. They roll three times to reach the terminal, so they would stop a tile short and never open it. The shared finish script and the leave-from-terminal test need to follow the new layout.

In this test class, Finish11 plays level 1-1 from its spawn up to the moment the finished panel opens. It presses W three times to reach the terminal, then clicks through the terminal tutorial, drops a Forward, executes, steps out and waits. LeavingALevelFromInsideATerminalLeavesNeitherTheHudNorTheCubeInTheMenus does the same three rolls after the start tutorial. It then checks that the HUD is gone because the cube is inside the terminal before it pauses and returns to level select. With the terminal one tile further, both scripts leave the cube standing in front of it. The HUD stays up and the later steps fall apart. The gameplay and tutorial tests in other files move from three rolls to four for this level as well, which probably matches the new layout.

The fix is small. I add a fourth "key W" before the terminal tutorial clicks in both places and keep every other step as it is. The Turn Right block is locked during the tutorial page, and the Forward click still advances it, so the Next, Forward, Done, Forward, Execute sequence should still work. The HUD assertion in the leaving test should then hold again. I should also check whether Tutorial or the other FinishNN scripts depend on 1-1's layout. Finish12 appears to be for another level and should not need changes.